DHCP service alert mails come out wrong. Their subject and body are taken from the DHCP sensor record at the same position, not from the service sensor that raised the alert. When that sensor has no text of its own, the mail falls back to the global backup-sensor wording. The $dhcptime placeholder is filled with the time of a DHCP reading. Alerts for the DHCP service should instead use that service sensor's own templates, fall back to the global DHCP-service default texts, and show the time of the service's latest reading, so the recipients get accurate notifications.

In this mail-building block of CL_DHCP, the loop counts with Services_Counter. Yet the code looks up the per-sensor subject and body through Get_Mail_Subject_DHCP and Get_Mail_Body_DHCP, keyed on DHCP_DB.DHCP.GetValue(Services_Counter, 0). That is an ID from the DHCP array taken at a service-array index, so the template belongs to an unrelated sensor, or to none at all. Empty templates fall back to Settings_DB.mail_subject_backup and mail_body_backup, which is the backup sensor's default text. $dhcptime reads DHCP_DB.DHCP_aktiv(3) rather than the service reading's timestamp.

I am keeping the block's structure and pointing each lookup at the service data. The ID comes from Services(Services_Counter, 0) and is passed to Get_Mail_Subject_Service and Get_Mail_Body_Service. The fallbacks become Settings_DB.mail_subject_dhcp_service and mail_body_dhcp_service. The timestamp comes from Service_aktiv(3), which the services store describes as the newest reading, with column 3 holding the timestamp. The placeholder replacement for $computername, $dhcpstatus and $dhcpservice stays as it is. Both lookups must come from the same source. A half-fix that keeps the DHCP ID with the service getters would still mismatch records. The same correction is needed in the other copy of this logic that uses db_dhcp and counter. I should also check that Mail_subject_auslesen and Mail_body_auslesen actually fill the dhcp_service fields. If they don't, the fallback is always "". Service_aktiv(3) also still needs a check that it has been loaded for this sensor before the mail is built.

A test should cover three things. A service sensor with its own templates gets exactly those texts. One with empty templates gets the DHCP-service defaults and not the backup ones. $dhcptime equals the service reading's timestamp.